A few local variables in Mine are named for something they are not, which makes the code harder to follow. The value from GetWaterLineAtX is the water surface's Y coordinate, not an offset. The loop value in the explosion particle code is an angle, not a radius. These should be renamed to say what they hold, with no change in behaviour.

In Mine's update, `waterOffset` holds whatever `WaterLine.instance.GetWaterLineAtX(transform.position.x)` returns. That is the surface height at the mine's x. The very next line subtracts the mine's y plus `offset` from it to get `wOffset`, which is the real offset. Having both `waterOffset` and `wOffset` with different meanings invites confusion. I'll call the surface value `waterLineY` and use it both in the `wOffset` computation and in the `underWater` comparison. The 0.01 hysteresis check and everything after it stay exactly as they are.

In the explosion loop, `(float)i/12f * Mathf.PI * 2f` gives one of twelve evenly spaced angles around a full turn, which is then fed to `Mathf.Cos` and `Mathf.Sin`. Calling it `radius` is misleading, so it becomes `angle`. The particle speed of 30 and every other spawn argument are left alone.

I'm doing this as plain renames rather than reworking the logic, and the same kind of cleanup is happening in a few other scripts. Since these are locals, nothing outside the methods is affected. A behaviour check only needs to confirm two things: splash triggering near the surface is unchanged, and the burst still sends out twelve particles in a full circle.